Each time a bill-flow window is opened, its view model subscribes to the client service's bill-info, CFMMC key and bill-confirm notifications, and it never unsubscribes. The client service is a single shared instance, so every closed window's model stays alive and keeps handling replies. Over a session this leaks memory and repeats work and log entries. When a window closes, its handlers should be released. One exception is needed: confirmation replies that are still expected after the window closes on confirm must still be logged before that handler goes away.

Right now the BillFlowVM constructor attaches RspStrBillInfoQryRecv, RspCFMMCTradingAccountKeyQryRecv and RspBillInfoConfirmRecv to events on ClientService.GetInstance(), and nothing ever detaches them. The confirm command sends ReqBillInfoConfirm for every account in notConfirmUsers and then calls closeWndAction(true) straight away. The replies arrive after the window is gone, and RspBillInfoConfirmRecv is what writes them to the busy log. I can't simply drop every handler on close, or those confirmation results would never be logged.

My plan is to give the model a WindowClosedCommand, which fits the RelayCommand style it already uses. The bill-flow windows, including the UCOptionView variant and each constructor overload, hook their Closed event to run it. On close, the query and CFMMC key handlers are removed unconditionally. For the confirm handler I keep a count of outstanding confirmations, set to notConfirmUsers.Count just before the sends. Each reply in RspBillInfoConfirmRecv decrements it, and the reply that brings it to zero removes the handler. The close command removes the confirm handler itself only when nothing is pending. Replies probably arrive on a network thread, so I use Interlocked.Decrement.

A few orderings matter. If the window is closed without confirming, the count is zero and all three handlers are removed. If the last reply arrives before Closed fires, the handler has already removed itself, and removing it again on close does nothing. If a reply never comes, the handler stays attached, which is the smaller cost. Tests should check that opening and closing a window leaves no subscriptions behind. They should also check that confirming for several accounts and then closing still logs every reply, and that the handler is detached after the last reply. The case where replies are received before close should be covered too.